Several public properties on the entity classes carry misspelled names. They include Roteangle on Picture and Animation, PalySpeed on Animation, Offect on the text entity, and AdditinEff. Every caller has to repeat the typos, which makes the code harder to read and search, and it invites mistakes when someone types the obvious spelling. I want these properties to carry the correct names, RotateAngle, PlaySpeed, Offset and AdditionEff. Every form, control, renderer and test that uses them should move to the new names, and behaviour should stay the same.

The video editing form reads and writes _Animation.Roteangle and _Animation.PalySpeed in five places. The load path sets comboBox1.SelectedIndex and numericUpDown1.Value from them. The setup code copies the angle into _PicRoteType before LoadObjByPicObj runs. LoadRoteSel switches on the angle. The two change handlers write back from comboBox1 and numericUpDown1 when _isAuro is set. The trouble is purely naming. The entity class spells the public properties wrong, and every consumer inherits the typo.

I'm renaming the public properties themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same value and keep the typos alive in new code. Because the rename breaks every caller, this form has to be updated along with everything else. That means the PictControl and VideoControl panel rows, the picture and animation rotation switches in the build and preview code, the RTF paging code that reads Offset, and the tests. I'm keeping the private backing fields such as _roteangle, _palyspeed and _offect as they are. They aren't visible outside the class, and leaving them keeps this change to the public surface. Whether anything binds these properties by name through reflection or serialization still needs a look, because a string-based lookup would not fail at compile time.

Behaviour must not change. The angle codes keep their meaning (0–5, with 1, 2 and 3 turning by 90, 180 and 270 degrees), and play speed keeps its default of 10. The existing tests are the right checks once they use the new names. The panel tests should still see Rotate land in RotateAngle and PlaySpeed land in PlaySpeed. The rotation tests should still see a turned copy drawn while the stored bitmap keeps its size.